Loading a puzzle by index returns null in a built game, even though the puzzle ships in Resources. Puzzle.Load should find a puzzle whenever one is present in the "Puzzle/" Resources folder, in the editor and in builds alike, so example puzzles load for players.

Right now Puzzle.Load builds a path from savePath plus the index and ".asset", and checks it with File.Exists before calling Resources.Load<Puzzle>("Puzzle/" + index). That file check looks at the project's asset folder, which a built player does not have, so in a build the check probably fails and Load returns null even when Resources holds the asset. The existing comment already admits the two locations have to match. In the editor it works only because the asset file happens to sit on disk.

I'll drop the disk check. Load will call Resources.Load directly and use its null result as the "not found" signal. That keeps the documented null contract and fixes the summary wording. The path variable may become unused, and savePath is probably still used for saving, so that needs a look. A test should pin down that an index with a Resources asset returns it and that a missing index returns null.